When a file is saved through a path that uses forward slashes, the program keeps the whole path as the file name instead of just the last part. Saving the graph image also writes a format that need not match the expected JPEG. Both should behave correctly.

After the export save dialog, the file name is cut out at the last backslash found by InStrRev. A path that separates folders with "/" has no backslash, so InStrRev returns 0 and MenoSuboru ends up as the full path. I will take the larger of the two InStrRev results, for "\" and for "/". That handles mixed separators, and with neither character present it still gives 0, so the whole name is kept. The opening paths for .dba and .csv split names the same way, so they need the same treatment to stay consistent.

For the graph, the one-argument PictureBox1.Image.Save does not choose the format from the extension. The file is probably written in the bitmap's own format under a .jpg name. Passing Imaging.ImageFormat.Jpeg explicitly fixes the format.

Tests should check three things: that MenoSuboru is the bare name for a slash-separated path, that a path with no separator keeps the whole name, and that the saved image decodes as JPEG.